Firmware lookup misses valid firmware version folders. Folders named "<prefix>v<version>" are never picked up by the first directory search. Version names with a build number and nothing after it, such as "3_12_45", are rejected outright. When no matching version folder exists, asking for the main-module or module firmware file fails instead of simply reporting that no file is available. Update tooling should find every installed firmware version and return null when nothing matches, so callers can tell the user that no firmware is available rather than crash.

The version listing runs two directory searches. The first builds its pattern as the product prefix, then "v[0-9]*", then a directory separator. Directory enumeration wildcards only understand '*' and '?', so "[0-9]" is probably treated literally. A trailing separator does not belong in a name pattern either. In practice this search finds no real folder. I'll change it to prefix plus "v*" and let TryAdd reject names that don't parse, which it probably already does, since the listing relies on it to filter folders. The broader pattern will admit more names, so I should confirm that TryAdd copes with odd ones. The existing comment says a folder matching both searches is added twice. That is a separate issue that still needs a look, and this change doesn't address it.

In the name parser, a second '_' with no third '_' after it currently returns null. "3_12_45" is therefore rejected, while "3_12_45_x" is accepted. That is backwards for the plain case. Instead of returning null, I'll set thirdDelimiterIndex to fileName.Length so the build number runs to the end of the name. The minor-version logic stays the same: it still stops at the second '_'. The condition only fires when secondDelimiterIndex > firstDelimiterIndex, so "3_12" keeps its existing path. I'll also rewrite the comment so it describes the new behaviour.

The two overloads that take major and minor versions pass the result of GetFirmwareVersionFolder straight into the string-based overloads. When no folder matches, that result is probably null, and the inner method then likely fails on a null path. Guarding inside each string overload is the other option, but the null comes from the lookup step, and returning null right there keeps the string overloads' contract unchanged. So both wrappers will return null when versionDir is null.

Tests should cover several cases. "3_12_45" should parse to major 3, minor 12 and build 45. "3_12_45_x" should still give build 45, and "3_12" should still have no build number. A folder named prefix plus "v" and a version should now appear in the enumerated versions. A non-version folder that starts with the prefix and "v" should be ignored. Both file lookups should return null, not throw, when the requested major and minor version has no folder.